The grid tests cover several editing scenarios but leave two behaviours the machine wizard relies on unchecked. The first: a BeforeRowUpdate handler can refuse an inconsistent row, so nothing reaches the data source and the row stays dirty, or it can set another cell just before the row is committed. The second: a cell that an InitializeRow handler marks NoEdit cannot enter edit mode, while its AllowEdit neighbours still can. Without tests for both, a regression in either would only surface in the wizard. The wanted outcome is tests that pin down these guarantees.

The test class already has helpers I can reuse: RunSta to run on an STA thread, NewGrid, CreateData, ShowGrid to host the grid in a form bound to a table, and Paint. The data set has an AxisValues table with an "_id" column and a "Value" column, and the existing tests drive editing through PerformAction with EnterEditMode and ExitEditMode. What no test checks yet is how BeforeRowUpdate and InitializeRow interact with committing and with edit mode, and those are the two hooks the machine wizard and the reference positions table depend on.

For BeforeRowUpdate, I want one test that covers both branches of the handler on the same row. The handler cancels when Value is negative and otherwise writes 9 into "_id". First I type "-1" through the editor, exit edit mode, and call Update. Update must return false, the row must still report DataChanged, and the underlying DataRow must keep its original "_id" of 1, so I check that nothing leaked into the table. Then I set Value to 5.0 directly on the cell and call Update again. This time it must return true and DataChanged must go false. The table must hold both the value the user gave and the 9 the handler forced, which proves that a change made inside BeforeRowUpdate is still part of what gets written.

I also record CellChange and AfterRowUpdate to pin the event order. CellChange should fire once, for the typed "-1", and not for the programmatic assignment. AfterRowUpdate should fire only for the successful commit and not for the cancelled one. Comparing the recorded list against that exact sequence catches both a spurious AfterRowUpdate after a cancel and an extra CellChange.

For InitializeRow, the handler sets the Value cell's Activation to NoEdit when "_id" is 2 and to AllowEdit otherwise. It also records the first cell of each row, so I can assert the event ran for rows 1, 2 and 3 in order when the grid is shown. On the locked row, EnterEditMode must return false and IsInEditMode must stay false. On the next row, EnterEditMode must succeed, which shows the lock is per row and not left over from the previous one. Painting at the end exercises drawing with a cell in edit mode next to a locked cell.

The edge cases I care about are the cancel path leaving the row dirty, not silently reverted, and the activation being read per row rather than cached. If these tests fail, the cause is likely in the grid's update or activation code, which I would then need to look at. Beyond the tests themselves, nothing else needs to change.